Importing the hardware configuration's export does nothing today. Editing a station's or unit's TagId in the exported sheet and reading it back in leaves the station or unit linked to its old hardware product. The import should re-link each station or unit to the project's hardware product whose tag the row names. It should follow the usual validate-and-confirm flow, so users can fix hardware assignments in bulk without going through the UI one item at a time.

The import service interface already has DataTable-based imports such as CreateAttributeLookUpItemValueTextsFromDataTable. Each takes an afterValidation callback that sees an IImportMergeGuiPresentation before anything is written. Nothing in it handles the hardware configuration export. I'll declare a method that takes the table, the IProject, the hardware configuration column set, an importEmptyValues flag and the same afterValidation callback, so it fits the existing confirm flow. Supporting it needs usings for the business-object and presentation-layer interfaces. The implementation goes in the service's partial class.

Each row is found by panel name plus station position, optionally plus unit position. A row carrying only a panel name is a panel's own row and is skipped. An unknown station or unit, or an unknown TagId, marks the cell and leaves the row out. An empty TagId unlinks only when importEmptyValues is set. Tags should match case-insensitively after trimming. The test should pin down three things: a changed tag shows ChangedValue and actually re-links the station, a missing station is Unknown, and an unknown tag is WrongValue.